The rule that turns a button's Default style into Button, and raised styles into Flat in flat mode, is written out separately in the button drawing code and in the shared drawing utility. The two copies can drift apart, so a button could be drawn with one style and measured with another. The rule should live in one place.

The drawing routine resolves the style inline. It maps Default to Button. When flatMode is set, it also maps Button, Button3D, Button3DOldStyle and ButtonSoft to Flat. DrawUtility.AdjustedButtonStyle does the same job but takes a UIElement and asks IsFlatMode(element). The drawing routine only has a flatMode bool, so it cannot call that helper. I'll add an internal overload that takes the bool. The element-based method will delegate to it, and the drawing routine will call it directly. I need to check that the helper's flat-mode switch covers exactly those four styles, or the drawing routine's behaviour changes.

CalculateButtonBorderWidths currently skips the adjustment when element is null and keeps a Default case for that reason. I want it to always adjust and drop the Default case. That is only sound if IsFlatMode handles a null element, which still needs a look. Tests should pin down these cases:
- Default resolves to Button.
- Each raised style resolves to Flat in flat mode and stays as it is otherwise.
- Other styles pass through unchanged.
- Border widths for Default with a null element match those for Button.